Every place that closes a progress or dialog window through its factory has to cast `DialogView` to a WPF `Window` first, mixing `as` casts and hard casts. If the factory ever holds something that is not a window, this fails only at run time: a null reference from `as`, or an invalid cast from the hard form. I want the factory's dialog view to be treated as a window everywhere, so callers can close it, or hand it on as a dispatcher object, directly, with the compiler checking the type. The closing behaviour must stay exactly as it is.

In this view model, every path that ends the RasterImageInPrint flow does the same three things. It sets `Model.IsAutoWindowClose = true`, closes the dialog with `(Model.Factory.DialogView as System.Windows.Window).Close()`, and then calls `Model.Factory.SetFactoryProps` with an empty string and a result. The result is `rivPrintResult`, `readyRivPrintResult`, `upLoadResult`, or `false` in the last fallback. The same cast-and-close pattern repeats in other models and view models. Some use hard casts such as `((Window)progress.DialogView).Close()`. One assigns `(System.Windows.Threading.DispatcherObject)Factory.DialogView` to `colorObj.DispatcherObject`, and a comment there notes that the cast needs the view to be a DispatcherObject.

The root cause is that `DialogView` is probably declared loosely, as an object or a non-window interface, while every caller assumes it is a `Window`. The `as` form is the worst of the two. If the view is not a window, it turns a type mismatch into a NullReferenceException on `.Close()`, and that hides the real cause. The hard-cast form at least fails with an accurate exception, but still only at run time.

I could centralise the cast in a helper on the factory. That would keep a run-time check in one place and leave `DialogView` itself untyped, and the dispatcher assignment would still need its own cast. Typing the property as `Window` on the factory side is cleaner. Each call site then becomes plain `DialogView.Close()`, and because a `Window` is a `DispatcherObject`, the ColorReader assignment compiles without a cast. That factory-side declaration still needs a look to make sure everything that sets `DialogView` really supplies a window. Any setter that passes something else will now fail to compile, and that is the point.

The behaviour around each close must not move. `IsAutoWindowClose` is still set before `Close()`, and `SetFactoryProps` still runs after it, so the window-closing handler still sees an automatic close rather than a user close. The `Model.IsWindowClose` checks that follow some branches stay where they are. One edge case remains: if `DialogView` is null when a callback fires, for example after the dialog is already gone, a null reference is still thrown. That is no worse than today's `as` path. The removed `(ushort)0` cast in the change-option dictionary is a redundant-cast cleanup with no behavioural effect, and it can go along with this.

Beyond this file, every other model and view model that casts `DialogView` (the spot colour palette model, the LUT/calibration view model and others) must drop its cast in the same pass. Otherwise they either fail to build or keep dead casts. I should search the project for `DialogView` casts so none are left behind. Tests should pin down three things. First, completing or failing the print, upload and delete flows still closes the dialog and passes the same result to `SetFactoryProps`. Second, `IsAutoWindowClose` is true at the moment the window closes. Third, the colour reader still receives the dialog as its dispatcher object.